When a correction (3007) of the branch enterprise income tax annual return is saved, it does not carry the identifiers of the return being corrected, such as the filed sbuuid and pzxh. The 2020 version already sends them. The correction should save and submit the filed return's taxpayer info so the tax bureau can match the correction to the original filing.

Today the method that builds the request sets up `nsrqtxxForm`, creates `qysdskdqhznsfzjgnbywbw`, attaches the form as `qysdsfzjgndsbb`, and then sets `ParentReport.BalanceDue` from cell (31,1). It never touches `request.sbNsrxxJhVO`. When the helper is the correction helper `T061015142GzHelper`, the filed return's info (djxh, pzxh, sbsxDm1, sbuuid, skssqq, skssqz, yzpzzlDm, xzqhszDm) is therefore dropped. The 2020 version does carry it, so I follow the same approach here. I cast `helper` with `as` and copy the fields only when it is the correction helper and its `sbNsrxxJhVO` is not null. An ordinary filing, or a correction with no filed info, keeps the current behaviour.

The request's `sbNsrxxJhVO` is the T961015 `nsrxxJhVO` type, while the helper holds a `TaxpayerInfoData`. I copy the fields one by one instead of assigning the object directly. That needs usings for the Register protocol namespace and the T061015 helper namespace. A test should open a 3007 correction, set the helper's `sbNsrxxJhVO`, type a value into row 3, save, and reload. It should then check that sbuuid, pzxh and `lrzeLj` survive.